The logger control misbehaves when the recorder reports unusual line counts. A channel that reports 0 lines crashes the multi-page view with a divide by zero. A channel that reports -1 lines breaks reading the meter configuration and leaves meters without their context menu. A control built while the whole-lines count is still 0 can fail once the count changes and the meters are rebuilt. Rebuilds also leak the old tabs and meters. The control should handle each of these cases and keep showing the remaining channels' meters, each with its menu.

Today the control builds its meters before its menu items, so the meters can come up without a context menu. A later rebuild of the meters reads the Lines Info item, which may not exist yet at that point. The config-reading loop indexes prvChannel[ci] for every channel, but a channel reporting -1 lines never gets a VuChannel, so that slot is null. The multi-page layout skips null channels but still divides by prvLinesNumberPerChannel[i]. A channel with a count of 0 has a VuChannel, so it reaches that division with a zero divisor. The rebuild removes the old tab control and clears panel1 but never disposes the old tabs or meters.

I'll create the menu items first of all in the constructor sequence. That covers both the missing context menus and the rebuild that reads Lines Info. The alternative is null checks wherever the menu is read, but that would leave meters without menus. I'll skip null channels in the config loop, and in the multi-page layout I'll skip channels whose count is 0. I'll dispose the old tab control and each old meter on rebuild. While I'm in the plugin, each event handler will read pubLoggerControl once into a local before its BeginInvoke. ReleasePlugin can clear that field between the null check and the delegate running.

The existing test helper only covered -1 on channel 1, so I'll generalise it into one recorder wrapper. It takes the channel to override, the line count to report, and whether the first whole-lines query should return 0. After that first query it delegates to the real adapter. That single toggle reproduces a control built while the count is changing. Probably the validity check sees 0 first and a rebuild follows once the real count arrives.

The tests should pin down several things. With -1 on channel 0, four meters exist, every one has a non-null ContextMenu, and switching to the multi-page view with prvMenu(3) gives a single tab page. Restarting with channel 1 at 0 lines and switching views again must not throw, and all four meters must sit on a TabPage. A fresh start with channel 0 at 4 lines and a first whole-lines count of 0 should end with eight meters and a non-null GetMenu(). That test releases the plugin first, so it starts from a clean state.